When importing a method, the approach direction is wrong whenever the previous target is higher or lower than the current one: increasing targets come out as reverse approaches. Environment readings also drift against their timestamps when the field has adjacent spaces or quotes. Both need to import correctly.

The direction check in the target loop sets ApproachDirectionKind.Forward when prevTarget is greater than the current target's Quantity. That is backwards. Moving from a lower target to a higher one is the forward approach, so the comparison has to be prevTarget < Quantity. The branch after it probably assigns the opposite direction and is still correct once the condition is flipped, but I want to confirm that. Equal quantities still skip this branch.

In ParseEnvReadingList, splitting on m_splitTokens (space and quote) produces empty strings wherever two delimiters sit next to each other, such as a quote followed by a space. The existing comment says those empties fail to parse but still move timestampIdx forward. That is exactly the bug: each empty token uses up a timestamp, so every real reading after it gets a later time than it should. Passing StringSplitOptions.RemoveEmptyEntries is simpler than skipping empties inside the loop. Tests should cover a quoted, space-separated field, checking that each reading lines up with its timestamp and that no timestamp is consumed by an empty token. They should also check that a rising target sequence yields Forward.